The test host's lookup of "the live component of a class" only finds active objects, and it always returns the first one. Scene buttons can reach components on objects that are currently hidden, such as popups that are switched off. Scenes can also hold several components of the same class. Tests need to reach these components the way a wired button does. That includes hidden ones in the loaded scene, and a chosen one among several.

Today Live resolves the class name in the assembly of PlayerInfo and calls FindObjectOfType. That call skips inactive objects and returns a single arbitrary match. So a step like "GameStartPopup.SetStage" can fail when the popup's object is switched off, and there is no way to pick the second or third instance. I could add a separate lookup for inactive objects, but Live is what every Do/Show path goes through. Widening it keeps callers unchanged.

I'll accept "Class[n]" and parse the index out of the brackets. I'll query FindObjectsOfType with inactive objects included, and keep only components whose root object is activeSelf. That drops objects whose whole root is hidden while keeping hidden children inside the live scene. When any match is activeInHierarchy, I prefer those; otherwise I fall back to the hidden ones. The error message keeps the "no live" wording and echoes the index. A malformed index just throws, from int.Parse or from Substring. Tests should probably check that a hidden popup is still reached, that active instances win over hidden ones, and that an out-of-range index throws.